In the daily mission screen, the home button handler stores the scene-loading component in a local variable named gameOver, even though it only switches back to the home page. The name misleads anyone reading the code. It should describe what the object actually is, with behaviour unchanged.

When the home button is pressed and no popup is showing (isShow is false), the handler resets postion to 0. It then finds the "ChangeScene" object and gets its WaitingSys component, sets SceneName to "HomePage" and currentMode to GameMode.HomePageMode, loads the "ChangeScene" level, saves status and closes tracking. The local variable holding WaitingSys is called gameOver, which probably came from copying a game-over handler. Here it suggests a failure path that doesn't exist. I'll rename it loadSys, because WaitingSys acts as the loader between scenes.

This is a purely local rename inside one block, so nothing outside the method is affected. The field assignments, the LoadLevel call, and the order of SaveStatus and DataTrack.CloseTrack all stay exactly as they are. No test can observe a local variable's name. At most I'd confirm the button still lands on HomePage in HomePageMode and that the project still compiles.